The generated button markup in the device page's button group has an extra space between the start of each button line and its first attribute. That makes the output inconsistent with other generated lines. Each active button's line should be emitted without that stray whitespace.

For each active entry in buttons, the page builder starts a line with CPLLCSDKUIX.uiBeginOfLine( "button", 18 ) and then appends a literal " " before the attributes. Those come from uiAttribute for "icon" and "text", followed by uiButtonAction( b.command ). Each attribute is its own call with nothing in between, so uiAttribute probably supplies its own leading separator, or uiBeginOfLine ends with one. That is worth confirming in the helper. If so, the hand-written " " doubles the whitespace on every button line.

I'll drop the literal and let the helpers handle spacing. That keeps this call site in line with how the attributes are already joined. Padding or trimming inside uiAttribute would instead change every caller. Filtering on b.button.active and the order of the attributes stay as they are. A test should render a page with an active button and check that the button line has exactly one separator before the icon attribute. It should also check that an inactive button still produces no line.